The decoded view of a hardware ID gets stale once the ID changes. After the first read it is cached and keeps returning the old decoding, even after `HardwareId` is set to a new value. Anything reading `HardwareIdDecoded` should always reflect the current hardware ID.

Right now the `HardwareIdDecoded` getter builds a `HardwareIdDecoder` from `this.HardwareId` only when the cached `hardwareIdDecoded` field is null. After that it hands back the same instance forever. If `HardwareId` is reassigned, by editing or by loading other data into the object, the decoder still describes the previous ID.

One option is to null the cache inside the `HardwareId` setter. That ties correctness to every place that can change the underlying value, and I'd have to check whether any such place bypasses the setter. Instead, I'll store the string the decoder was built from in a companion field. The getter then rebuilds the decoder whenever that string differs from the current `HardwareId`. The new field gets the same `[NotUndoable]` and `[NonSerialized]` treatment as the cache. The string comparison also covers a null `HardwareId`: a null cache still forces a build, and once the ID stays null it isn't rebuilt on every read. A test should set one ID, read `HardwareIdDecoded`, change the ID, and check that the decoded result follows the new value.